The PT20 printer driver still sits in the old Print.Printers namespace. It also pulls in WPF and Common.Apps references, and it is built from a device path. The rest of the printer drivers are moving under the norlenex namespace, and devices are now identified by USB vendor and product IDs. PT20 needs to follow, so that it and its subclasses such as PT26 compile against the new base classes.

Today PT20 derives from ESCPrinter and takes a single vPath string, which it passes straight to the base constructor. Its usings still name System.Windows.Media, Common.Apps, USB, Print.Series and Print.Printers.Categorys, and it lives in namespace Print.Printers. Sibling drivers such as PT26, PT210E and GarviMexPrinter are being moved to norlenex.* namespaces, and their constructors now take (vid, pid). ESCPrinter probably gets the same constructor shape. If so, PT20's vPath call will stop compiling, and PT26, which chains to PT20(vid, pid), breaks with it.

I'll move PT20 to norlenex.Print.Printers and point its usings at norlenex.USB, norlenex.Print.Series, norlenex.Print.Printers.Categorys and norlenex.Util. I'll drop the WPF and Common.Apps imports and keep Utils for whatever still lives there. The constructor becomes PT20(string vid, string pid) and just forwards both values. Any code that still creates PT20 from a path needs a look. A test should construct PT20 and PT26 from a vid/pid pair and check that the default properties still initialise.